Three things go wrong on the pet's main screen. After a voice recording ends, the pet never goes back to its idle reactions. The "fully rested" 3 XP bonus is paid as soon as the app resumes, even before the pet would have woken. One pending reminder also survives resume. The wanted outcome: idle reactions return after recording, the bonus is paid once and only after the wake-up time, and every reminder is cleared on resume.

When the recording countdown reaches zero, the code calls Microphone.End and switches back to the current room. But mikrofonBe stays true, so whatever checks it probably still treats the microphone as active, and the idle animations never start again. Setting mikrofonBe to false at that point fixes it. A test should step the scene after recording and expect one of the idle, yawn, cry, pissy or tired animator bools to turn on within a bounded number of steps.

On pause while asleep, localNotificationXP3 stores DateTime.Now. haJarNekiAkorKapAjandekXPt pays 3 XP once that stamp lies in the past, so any resume pays at once. I'll store the time the wake-up reminder fires instead, which is now plus (tiredness + 100) × faradtsagMinuszPercben × 60 seconds, cast to long. That is the same delay the reminder itself uses, so the two can't drift apart. For tiredness 40 it is 420 s. The test should check that the stamp is about that far ahead. It should check that resuming early pays nothing. It should then check that resuming after the stamp pays 3 XP only once and leaves "x" behind. The resume loop cancels noti0 through noti4 but skips noti5, which probably holds the 86401-second reminder. I'll widen the loop to six ids, so no reminders remain after resume.